The sales admin app always talks to fixed, built-in addresses for licence validation and for checking updates. A customer who runs their own licensing service has no way to point the app at it. The licensing service address should be an optional setting: when it is empty, the app keeps its current default addresses; when it is filled in, serial validation and the update check both use it. The update check should also identify this app as the sales-force administrator application.

Today the view model builds `SerialFolderPath` by appending a backslash-prefixed folder name to the ApplicationData path. It creates `SerialLicenseValidator` with only the folder and three callbacks, so the validator uses its own fixed server address. `VerifyUpdateAvailable` creates a `LicModel` with a different fixed address and sends `Applications.VentappAdmin` as the application type. Nothing the user can configure reaches either call.

The settings class is getting a `ServicioLicencias` string that defaults to empty. I pass it into the validator as a new optional last constructor argument, so other callers that use four arguments still compile. The validator decides its own fallback when the value is empty. In `VerifyUpdateAvailable` I apply the same `string.IsNullOrEmpty` check inline and keep the existing default there. The two defaults are not the same address, and I keep each one as it is rather than merging them, because each call currently depends on its own default. A whitespace-only value is not treated as empty, so it would be used as the address; I leave that alone. I also switch the path building to `Path.Combine`, and the validator does the same for its file path. I change `tipoApp` to `FuerzaDeVentasAdministrador`, which is probably the name the licensing service expects for this app; that still needs a check. `folderApp` stays "VentappAdmin", so the releases URL does not change.

Tests should check three things. With an empty setting, both calls use their previous defaults. With a value set, both calls use that value. The serial folder still resolves under ApplicationData.